The test suite cannot drive FrmMDI's Transaction screens (purchase, sales, vouchers, job cards) the way a user does. It has no way to fill item grids cell by cell, so that the form's end-of-edit recalculation runs, and no way to pick a record from the search popup. Without this, bugs such as purchase bills writing their stock ledger rows under the wrong transaction type go unnoticed. Transaction tests that enter data like a user are needed.

The transaction forms do their work in DataGridView handlers. FrmPurchase, for example, fills the tax rate once the tax ledger is chosen and recomputes net amount and tax totals after each cell edit. Setting a cell's Value from a test skips all of that, because CellEndEdit is only raised when a cell leaves edit mode. So the test helper makes the cell current, sets the value, and then calls the protected OnCellEndEdit through reflection with that column and row. This is closer to a real edit than calling the form's handler by name, which would tie tests to private methods in each form. The browse and edit flows open FrmSearch and act on a double click of grdSearch. The helper finds the row whose first cell matches the key, makes its first visible cell current (so it fails if no cell is visible), selects the row, and raises OnDoubleClick. If no row matches, the form gets a double click with whatever it already had selected. That is acceptable for tests but worth knowing. Both helpers sit in a Grid module next to App.

The first test to use them saves a two-item purchase with tax. It should pin down net amount, total tax, the single VAT row, stock inward quantity, balanced voucher lines and the StockLedger TrnType. FrmPurchase's INS_StockLedger currently writes "SALE", so that has to change to "PURCHASE".